The report line builder no longer compiles against the current text line item type: the named argument it uses for the left indent on plain text lines no longer matches that constructor's parameter name. Until it is fixed, no report output can be produced. Wanted: headings, notes, plain lines and the leading pieces of wrapped row labels are indented by the same left margin as before, so the wrapped pieces still line up with the final label-and-value line beneath them. Visible output should be unchanged.

In ZLine, every place that builds a TextLineItem passes the indent as a named argument `margin: margin`. That happens for the leading pieces of a wrapped label in both wrapping paths, where all but the last piece become plain text lines and the last becomes a NameValueTextLineItem, and for the Heading, Note and Plain cases of the single-line switch. The TextLineItem constructor probably now calls its left indent `marginLeft`, maybe alongside a separate right margin, so `margin:` no longer binds to any parameter and the file stops building.

I could pass the margin by position instead, but I don't want that. The Note case already passes EFontStyle.Italic by position right before the margin, and the other calls skip the style. A positional margin would depend on how the optional parameters are ordered and could quietly land in the wrong slot if the signature changes again. Naming the parameter `marginLeft` says clearly that this value is the left indent, and it keeps all five call sites the same shape.

NameValueTextLineItem gets `margin` by position as its last argument, and I'm leaving those calls alone because they aren't named, so they don't depend on the parameter's name. Its parameter order still needs a look, though, to be sure the value still goes to the left indent. Otherwise the wrapped label pieces and their final label-and-value line could end up out of line, which would undo the point of wrapping the label so the value stays next to the end of it. The Columns and ColumnsBold cases don't touch TextLineItem's margin here, so I don't expect them to need changes.

A test should render a Heading, a Note and a Plain line with a nonzero margin and check that each starts at that indent, and that the Note is still italic and the Heading still bold. It should also take a label long enough that the Wrap call splits it at the `Math.Max(space, 8)` width and check that every leading piece and the final name-value line share the same left indent.